Two names in the frog game say something other than what they hold. The static on the target that stores the type of the dot inside it is named as if it held a colour string, yet it is an int. The colour field that marks "empty" or "pressed" is named white, but it is black. Both names mislead anyone reading or testing the code, so they should be renamed to describe what they actually hold.

FrogTarget keeps a public static int, ColorString, which OnTriggerEnter sets from the entering collider's dot type and OnTriggerExit resets to 10, the empty value. It also has a field WhiteColor set to new Color(0, 0, 0), which is black. The tint on exit uses this field. FrogButton and bottle each declare the same misnamed WhiteColor. The bottle comment even apologises for it with "despite the name". The fix is a pure rename: the static becomes ColorType and the colour fields become BlackColor. I could correct the colour value to white instead, but the black tint is the actual behaviour, and tests assert new Color(0, 0, 0), so the name is what's wrong, not the value.

Because ColorType is a public static, every reader has to follow the rename. FrogButton compares and resets it in the scoring and reload paths. The rule tests assert on it. Other references probably still need a search. The bottle comment can drop its disclaimer. Behaviour must not change: the tests should still pin that entering sets the type and the tint, and exiting restores 10 and black.